The Pattern presentation code has piled up using directives that nothing references anymore. They add noise, slow reading and hide real dependencies between namespaces. Clean the headers so that each file imports only what it actually uses, and leave behaviour unchanged.

This file imports Quaneren.Core.Interfaces, Quaneren.Presentation.Core.UserSettings, Quaneren.Presentation.Core.ViewModels and Quaneren.Core.Editing. Nothing in the body appears to use any of them. The Editing import also sits oddly after the LineGroup alias and is set off by blank lines, which suggests it was pasted in and then forgotten. I can drop all four. The remaining imports stay as they are: Entities, Notches, Geometry, Mathematics, Plotting, the Converters namespace, JetBrains.Annotations and the LineGroup alias. I should check that no extension method or attribute is being resolved quietly through a removed namespace, because that is the usual way an "unused" directive turns out to matter.

The sweep covers many sibling files. In some of them it is more than deletion. The Action alias moves to Quaneren.Presentation.Pattern.Action, one import becomes a static import of Quaneren.Core.Extensions, and a Point alias is added to settle an ambiguity. Those changes affect name resolution, so a full build of the project is the real test. A clean compile with no new ambiguity errors is the check that matters.